The product/chipset list file now carries three comma-separated fields per line, but the loader only accepts lines with exactly two. Every new-format line is skipped as malformed. The loader should accept lines with exactly three non-empty fields and keep skipping anything else.

Right now the loop splits each line on ',' and only builds a prodChsInfo when parts.Length is 2 and both fields pass the IsNullOrEmpty check against flag. The comment states the rule: "A,B" passes, while "A," or "A,B,C" is skipped. With the new three-field format, every valid line fails the length check. I keep the same split, change the guard to parts.Length == 3, and extend the emptiness test to parts[2]. Then "A,B,C" passes, and "A,,C" or "A,B,C,D" is skipped. The comment needs rewriting to match. prodType and chsType still come from the first two fields. The third field is only checked for being non-empty. Its use and whether it should be trimmed still need a look.

The UI test that opens ProductSelWnd compares the count of prodChsInfoList with dataSrc.GetModuleList().Length. That check assumes a given list size, so I need to revisit it. The test should still confirm that picking a module in cbModuleType gives the cbChipsetType text that GetChsNamePerModType returns. Parsing tests should also cover lines with too few or too many fields and lines with an empty middle field.